A style element from the page host cannot be subscribed to from managed code. The sink-helper class for style element events already holds one delegate field for each event, but a caller has no event interface to cast the element to. So there is no ordinary way to attach or detach a handler for onclick, onload, onerror, onreadystatechange and the other events. Callers should be able to cast the element to HTMLStyleElementEvents_Event and use normal += and -= on every event the source interface defines. This should match how the image, map and label elements are being handled.

Today this file declares the per-event delegate types and an internal sink helper for HTMLStyleElementEvents. The sink helper carries one internal delegate field per event, from m_onhelpDelegate through m_onloadDelegate and m_onerrorDelegate, and probably also the m_dwCookie field that I plan to reference. Nothing uses that helper yet. No event interface tells the runtime how to turn a cast of the host element into a connection-point subscription, so a caller that wants style element events has nothing to cast to.

To fix this, I declare a public HTMLStyleElementEvents_Event interface with one event per source method. Its order follows the delegate fields, ending with onreadystatechange, onload and onerror. I mark it ComVisible(false) and attach ComEventInterface, which names the source interface and a provider type. The runtime builds that provider when a caller casts the element, passing the element to the provider's constructor. So the provider's only constructor takes an object and passes it, together with typeof(HTMLStyleElementEvents), to its base.

The code around this suggests a different route: the familiar style of provider that writes out connection-point lookup, Advise, Unadvise, a sink list and locking separately for every event and every interface. I don't want to repeat that for Style and then again for Img, Map, Label and the other elements changing with it. Instead each provider derives from ConnectionPointEventProvider<TSink>. Each event then comes down to two lines. The add accessor creates a fresh sink with only the matching delegate field set and hands it to Add. The remove accessor hands Remove a selector for that field plus the delegate. The one thing specific to each type is where the cookie lives. A ref-returning Cookie override points the base at sink.m_dwCookie, so the base can store the advise cookie and read it back later without reflection. I make the provider internal and sealed because callers should only ever see the interface.

There are a few edge cases to settle. Each add creates its own sink, so every handler gets its own connection and cookie. Removing a handler has to find a sink whose chosen field equals the delegate and unadvise only that one. If the same delegate is added twice, one removal should drop one of the two subscriptions, not both. Removing a handler that was never added should do nothing. I still need to check the base class to confirm it really behaves this way, and that it handles a null value and works out the connection point lazily.

Beyond this file, every other element event file gets the same interface-and-provider pair, each built on its own sink helper. The Img version also includes onfocus, onblur, onresize and onabort, and the Map and Label versions stop at ondatasetcomplete. The event names in each interface must match its source interface exactly, or the cast will bind the wrong events. I also need to make sure the generic base is compiled in the same assembly and that its Add and Remove signatures fit these accessors.

A test should take a style element from a hosted document, cast it to the event interface, and attach a handler to onclick and to onload. It should fire each event and confirm the right handler runs. It should then detach one handler and confirm that the other keeps receiving events. It should also cover adding the same delegate twice, and removing a delegate that was never attached, which should not throw.